In the security API models, setting `Id` to null or an empty string throws instead of clearing the Guid key. A client that sends a blank id for a new record hits a parse error. Null or empty should clear the key. Malformed text should still fail.

Today each model's `Id` setter hands its value straight to `Guid.Parse`. This applies to `GuidMembershipLevel` here and to the matching properties on the other models. `Guid.Parse` rejects null and empty text, so the key can never be cleared through `Id`. The getter, meanwhile, formats a null `Guid?` as "". That means an empty `Id` read from an unset model cannot be written back. The read and write sides are asymmetric.

I'm guarding null and empty with `string.IsNullOrEmpty` and assigning null in that case. I'm not switching to `TryParse` with a null fallback, because that would silently swallow malformed ids. Whitespace-only text still goes to `Guid.Parse`, which probably rejects it. I'm applying the same one-line change to every model that has this pattern so they all behave alike, and updating each doc comment to match. A test should check that null and "" set the key to null, that the read-back `Id` is "", that a valid GUID round-trips, and that garbage text still throws.